After a user signs out and another signs in, the bank slip history list (and other list pages) keep calling the API as the earlier user. Each page should use the session of whoever is signed in when that page opens, so users see their own data.

Right now ListHistoryBankSlip holds its ServiceBankSlipHistoryApi in a static field. That field is initialized once, with null as its only argument, before any page exists. One client is then shared by every instance for the life of the app domain. The other pages are built the same way, probably including MainPageLooseBankSlip, ListExpense, ListAccountsReceivable and the fiscal history lists. So whatever token the client picks up at that first build likely stays with it after the user changes.

The smallest fix is to make each field an instance field, so a new client is built with each page. Initialization stays the same, including the null argument, and I update the doc comments to match. I could also refresh the token on a shared client. That would mean touching every service class, and it would still leave shared mutable state, so I won't do it. I need to check every file with the same static pattern and fix them together. A test should sign in as one user, open the page, sign out, sign in as another user, and confirm the new page's client sends the second user's token.